Several places meant to clear rotation, such as resets, rolls, climbs, god mode and the tutorial hologram, assign an all-zero quaternion instead of a real "no rotation". That is not a valid unit rotation, so behaviour is undefined. These resets should reliably leave objects unrotated.

In PlayerRoll, ResetRotation sets both transform.rotation and skin.transform.localRotation to new Quaternion(0,0,0,0). The roll loop also writes that value to transform.rotation on every frame before it moves the skin. A quaternion with w = 0 and a zero vector part has zero length, so it is not the identity. Any math Unity does with it, such as normalising, composing with parents or Rotate, has no defined meaning. It only seems to work because Unity tends to tolerate it on assignment. The same pattern shows up in PlayerController, PlayerControllerMulti and HologramTutoController, and a comment in one of those files even claims the zero value acts like identity.

I'll use Quaternion.identity everywhere, rather than re-normalising or switching to Quaternion.Euler(0,0,0). identity says exactly what is meant and costs nothing. The inverted-gravity case, new Quaternion(1,0,0,0), is a valid 180° turn about X, so it stays as it is. The misleading comment needs rewording. A test should check that after ResetRotation or a finished roll, the rotations equal Quaternion.identity.